The script commands that take numbers (tap, drag, scroll, wait) accept arguments they should reject. A token such as "NaN" parses as a real number, so "wait NaN" or "tap NaN 5" go through with nonsense values, and a comma inside a number is silently read as a thousands separator. These commands should run only when every argument is a plain number in the expected count.

Right now the line handler splits everything after the command word and runs float.Parse with the invariant culture on each token inside a try/catch. If any token throws FormatException, numbers stays null and each numeric case is guarded by numbers?.Length. float.Parse's default style allows thousands separators, though, so a comma-grouped token becomes one large number, and a literal "NaN" parses without complaint. That NaN reaches the engine: "wait NaN" returns now + NaN as the resume time, and tap, drag or scroll get NaN coordinates or amounts. Using exceptions for what is usually just a non-numeric argument, as with "click <name>", is also clumsy.

I'll parse each token with float.TryParse and NumberStyles.Float, which drops the thousands-separator leniency. A token that fails becomes float.NaN, so numbers is never null. A small local check, Numbers(count), then requires exactly that many values and none of them NaN. That covers bad tokens and a literal "NaN" with a single rule. Each numeric case guard uses it in place of the length check. Infinity still parses and is not rejected, so that is unchanged. Tests should cover: "wait NaN" and "tap NaN 5" do not match their cases, "scroll 1,5" does not match, valid "drag 1 2 3 4" and "wait 0.5" still run, and click with a name still works.